The rebar placement tool no longer builds against the footing reinforcement library. That library now uses readable names under the FootingReinforcement namespace. The bar-parameters accessor returns a different record type, and the dowel parameters call their shape property differently. Placement should compile against these names and behave exactly as before, including the radial dowel path, so footing bars keep being placed correctly in the model.

Today the tool stores what GetRebarParams returns in BarShape variables in three places: the per-group array built for a group of primitives, the single prims local used with GetParameters, and the primitive local whose Origin and SecondaryDirection feed the distribution zones. It also branches on dowelParams.Kind == ShapeKind.Radial to decide whether to cluster the shapes. In the reworked library the accessor's result is a HookParametersRecord, and the dowel property is Shape. The sibling files in the spread-footing extension are being moved to the same FootingReinforcement types, so this file has to follow.

I will import FootingReinforcement and retype those locals and the array. I will not switch to var, so the element type stays explicit where the array is built. Importing the whole namespace probably makes BarGeometry ambiguous with a type of the same name from one of the other imported namespaces. So I will add a using alias for BarGeometry inside the RebarPlacement namespace, matching what the spread-footing file does, instead of qualifying every use. The alias inside the namespace wins over the outer imports. The new record must still expose Origin, SecondaryDirection and whatever else the parameter loop reads, and that needs a look. The radial check keeps comparing against ShapeKind.Radial. A test should confirm the project compiles, a radial dowel set still takes the clustering branch, and non-radial groups still produce the same bar arrays and zone origins as before.